The setup window's code spells out the full namespace every time it creates or names a font, as in `new System.Drawing.Font(...)`. Colors, points, sizes and rectangles right beside it use short names. The mix makes the label and button setup longer and harder to scan, and it reads as if something odd were going on with fonts when nothing is. The same long naming shows up elsewhere in the launcher UI, for example on an accessibility override in the combo control. The code should use the short names throughout. Nothing the user sees and nothing at runtime should change.

The completion screen in `SetupForm` builds its labels, the completion buttons and the details text box with `new System.Drawing.Font("Segoe UI", size[, style])`. The cached `LayoutFont` helper declares its return type, its local and its constructor call with the same fully qualified name. On those same lines, `Color.FromArgb`, `Point`, `Size` and `Rectangle` are written unqualified. So `System.Drawing` is very probably already imported, and the qualification on `Font` adds only noise.

My guess at the reason for the long form is worry about a clash with the `Font` property every control and form inherits. A local name or `new` expression names a type, though, and in that position C# looks only at types, namespaces and nested types, not at inherited properties. `new Font(...)`, a local of type `Font`, and a method returning `Font` therefore all bind to `System.Drawing.Font`, even inside a `LauncherWindow` subclass that has a `Font` property. Nothing here assigns or reads `this.Font` as a bare expression, so no line switches from the type to the property.

The thing I do need to check is whether another `Font` type is visible to this file. A `using` for a namespace that defines its own `Font`, or a project type named `Font`, would make the short name ambiguous or bind it to the wrong type. If that turns out to be true, an alias would be the fix, not keeping the long name everywhere. I'd also look at where `layoutFonts` is declared. It probably still names the type in full in its dictionary type, and it should match the helper so the file reads the same throughout.

Other fixes were possible. I could add an alias such as `using DrawingFont = System.Drawing.Font`, or move the repeated "Segoe UI" fonts into shared fields. The alias would make a plain type look special again. Shared fields would change object lifetimes and who disposes which font, which is a real behaviour change. `LayoutFont` already exists to cache and dispose fonts for layout, and its doc comment talks about Dispose and about keys such as "Segoe UI:9.5:Bold". That key comes from `family.Name`, size and style, none of which depends on how the type is spelled, so the cache keys stay the same. I am keeping this purely a naming change.

The same clean-up belongs in the combo control. Its `CreateAccessibilityInstance` override returns `System.Windows.Forms.AccessibleObject`, while the nested `ComboAccessible` derives from `Control.ControlAccessibleObject` with no qualification. Shortening the return type to `AccessibleObject` matches that. It relies on `System.Windows.Forms` being imported there, which the unqualified `ToolStripDropDown` field suggests.

No new behaviour needs a test. What matters is that the project still compiles without ambiguity errors and that the completion screen looks the same: the title still bold at 24 points, the subtitle at 12, the completion buttons bold at 11, the details box at 11, the help labels at 10. A quick run to the completion screen is worth doing to confirm the layout. The `LayoutFont` cache should still return the same instance for repeated calls with the same family, size and style.